The numeric code in GameUnitInfo is full of explicit casts that change nothing: ints cast to float or double right before being multiplied or divided by a value that is already floating point. This clutter makes the HP, damage, reflection, life-steal, cooldown, buff and attack-speed formulas harder to read and to check against the examples in their comments. The redundant casts should go, while the casts that really decide the arithmetic stay. Every formula must give exactly the same results as today, including the worked examples in the comments.

Across GameUnitInfo, nearly every formula that mixes integer fields with floating-point factors casts each integer operand separately. Examples are `(float)m_pUseSkill[i].iCoolingTime * 0.001f`, `(float)param3 * 0.0001f`, `(float)Screen.width - 40f`, and `(double)fPercent * (double)GetMaxHP()`. In C#, once one operand of a binary operator is float or double, the other integer operand is promoted to that type by the same conversion the explicit cast performs. So most of these casts are noise. Because every operand carries one, a reader cannot tell which casts matter.

The rule I follow is to drop a cast only when the operand next to it is already floating point at that point in the evaluation, which C# decides left to right. A cast stays when it is what makes the expression floating point. The `(double)fPercent` in SetCompulsionHP and SetHPByPercent must stay, because without it the product would be computed in float, and the comment says the double keeps large max-HP values precise. `(float)(-iDmg)` in the reflection, life-steal and aggravation lines must stay for the same reason. `(float)m_iRagePoint` and `(float)m_iForcePoint` in the skill-ready fraction must stay, or the division by iUseRagePoint would become integer division and the fraction would collapse to 0 or 1. I am not rewriting the expressions into one uniform style, because reordering operands could change how float rounding accumulates.

There is one spot I need to check before committing. In the rage and force refund lines, `m_pUseSkill[i].iUseRagePoint * pSkill.GetActionBaseParam(iSkillLevel) / 10000f` is only still a float multiply if GetActionBaseParam returns a floating-point type. Elsewhere it is only ever multiplied by float values, so its return type is not obvious from this file. I need to confirm it before removing the cast there. If it returns an int, the product would be formed in integer arithmetic before the division, and large values could overflow, so the cast on iUseRagePoint and iUseForcePoint would have to stay. The same question applies, more weakly, to the revive line. There, `GetStatus(1) * (… * 0.0001f)` is safe either way, because the parenthesised factor is float.

Other edge cases are mostly about types. GetMaxHP may return a long. The implicit long-to-float or long-to-double conversion is the same as the explicit one, so the HP-percent and aggravation formulas keep their values. For the panic point picks, fBoxH and fBoxW are floats on the left, so `UnityEngine.Random.Range(0, 6)` is promoted before the division by 5f. In the tick interval, the float quotient of holding time divided by iHoldingCount is unchanged. No other file needs to change, since no signatures or fields move.

A test should pin the worked examples that the comments already give. It should check that 0.5 of 123457 max HP gives 61728, that a -1000 hit with 1500 reflection reflects -150, and that 2000 life steal on -500 heals 100. It should also check 250 damage against 5000 max HP giving threat 5, revive with 10000 HP and 3000 giving 3000, and base stat 500 with +2000 giving 600. Further checks are a 10000 ms cooldown reduced by 2 s with 2000, 5000 ms over 5 ticks giving a 1 s interval, and body 0.5 plus range 150 giving reach 2.0.

I also want a case for the skill-ready fraction with partial rage, to prove it stays fractional, and a large rage refund value, to catch integer overflow if GetActionBaseParam turns out to be integral.